The data form throws a null reference error when someone types a label that is already assigned elsewhere while no data node is attached. It should clear the box instead. Also, when a first variable is present, the form should not take its data type from the second variable alone.

In the label text box handler, the typed text is made XML-safe with DataHelper.SafeXMLString and checked with _project.IsNotAssignedDataLabel. If the label is taken, the handler resets tb.Text to _data.Label. When the form is open with no node, _data is null, so that reset throws. No node label exists to fall back to, so the sensible revert is an empty box. I guard on _data and use string.Empty, and I extend the comment to cover the no-node case. The accept branch probably needs a look for the same null assumption.

In the data type merge, a null _selectedDataType is filled from _variable2.DataType unconditionally. When _variable1 exists, a still-null type probably means the first variable gave no usable type, and the second should not quietly decide it. So I only adopt _variable2's type when _variable1 is null. Tests should cover a duplicate label with a null _data (box cleared, no exception) and the type outcome with and without _variable1.